The page code that fetches the user's saved address, cart summary, recent-search updates and restaurant counts uses local names that say nothing about what they hold: `ids`, `addu`, `addru`, `Labelsend`, `recprnt`, `stys`, `titl`, `items`, and `recinfo` used for unrelated results. Anyone reading or fixing these handlers has to trace each value back to its source to learn what it is. I want the locals renamed so each one says what it holds, consistent with the sibling page being cleaned up the same way. Behaviour must stay exactly the same: same requests, same navigation, same UI updates.

The handlers on this page follow one pattern. They build an `HttpClient`, call `GetStringAsync` against an items endpoint, deserialize the JSON string into a list, then read the first element or loop over it. The names do not match the data. `ids` holds a raw JSON body, not ids. `addu` and `addru` are the address response and its parsed list. `recprnt` is the tapped stack layout's `AutomationId`, and it is passed as the restaurant name to `ClosedItem`, `ItemsNew` and the `recentsearch` parameter. `titl` in `offrestclick` is not a title. It goes in the regid position of `ItemsNew`, and an empty value sends the user to `Offerven`.

I'm fixing this by renaming locals only. I considered bigger cleanups the code invites, such as reusing one `HttpClient`, sharing the repeated fetch-and-deserialize steps, or dropping the unused result of the recent-search call. Each of those changes behaviour or widens the review, so they stay out of this pass. I also keep the unused deserialization into what becomes `results`. Removing it would mean a malformed response no longer throws into the existing catch block.

My naming rules are simple. Raw response strings become `content`, which matches the sibling page where `content` already names that value. The address list becomes `addresses` and its source string `addresscontent`, the same as the parallel rename elsewhere. The tapped sender becomes `layout`, with `restname`, `text` and `styleid` for what is read from it. The loop variable over `Getordcartsum` becomes `cartsum`. `titl` becomes `regidh`, matching how `TapGestureRecognizer_Tapped_2` already names that value. In the restaurant-count method, `recinfo` becomes `results` because it is a `Valresult` list, not record info. In `poporddet` it keeps the name `recinfo` because it really is `Getrecordinfo`. I leave `valres` alone.

Collisions are the main thing to check. `regid` is a UI control (`regid.Text`), so the new `regidh` in `offrestclick` must not be confused with it. I still need to check that no field named `regidh` or `content` exists that a local would shadow. C# is case-sensitive, so `content` does not clash with the page's `Content` property, but a field with the same spelling would be hidden silently. Each `content` is scoped to its own method or try block. In `TapGestureRecognizer_Tapped_2`, `content` and `results` sit inside the try, so they do not clash with the outer `regidh` or `reststatus`.

Every use has to move with its declaration. That includes the `Uri.EscapeDataString(restname ?? "")` argument, all five reads of `addresses[0]`, the repeated `Convert.ToInt32(cartsum.noofitems)` checks, and the arguments to `ClosedItem` and `ItemsNew`. Query strings, endpoints and the `CultureInfo.InvariantCulture` conversions stay byte-for-byte the same. A missed rename fails the build, which makes this easy to verify.

There is no logic to unit test here, so the check is that the project compiles without new shadowing warnings and the affected flows work as before. Launch with a saved address and confirm the "Delivered to :" pincode and restaurants load. Tap an open and a closed restaurant and confirm each reaches the right page with the right name and regid. Check that the cart summary frame shows the correct count and restaurant. Tap an offer with and without an `AutomationId` and confirm it routes to `ItemsNew` or `Offerven`.